Several data-entry forms fill their database commands by capturing the return value of every parameter-collection Add call, and sometimes a grid row Add, in a local variable that is never read. These locals produce a pile of "value assigned but never used" warnings, and many carry misleading names such as rioghtoleft_id, ref_cmpanyid, or idx holding a different parameter than its name says. That noise hides real warnings and confuses readers. The statements should simply add their parameters and rows, with every command sending exactly the same parameters, values and order as today.

In this form's save path, the command text is built from FormLanguage.FormTextOne entries plus recID. Each parameter is then added through DBUtils helpers such as GetDBParamString, GetDBParamInt32 and GetDBParamInt32BiggerThan0. Most of those calls assign the returned index to an int local: refnr5, partn1, cmp_nam_1, company_address, adr_foter, employee_id, inv_comment, ref_cmpanyid, rioghtoleft_id, company_ad. None of them is read afterwards. The same pattern shows up in the insert helper (iID), in the row update (quA_id, unitOf_M_Id, id_item, row_text, amount_), and in the grid code, where newRowInd takes the result of dgv.Rows.Add(). Interleaved with these are other Add calls that already discard their result, so the file mixes both styles.

Nothing depends on these locals. The index that Parameters.Add returns only matters if someone looks the parameter up by position later, and nothing does. The names make this worse because they suggest a meaning that isn't there. rioghtoleft_id holds the employee combo parameter, and company_ad holds the address lookup. In a sibling form, idx stores the "Ic" parameter and Ic stores "Idx". A reader trying to match parameters to columns could be misled, and the compiler and analyzers flag every one of them. The same habit appears in other forms, so I'm treating this as a sweep across them rather than a one-file fix.

The fix is to drop the assignment and keep each call as a plain statement. The obvious alternative would be to start using the captured indexes, for example to set values later or to reorder. That would add code for no gain, because the parameters are complete as soon as they are added. For the grid, newRowInd raises the question of whether newRov should come from that returned index rather than dgv.Rows[dgv.Rows.Count - 1]. I'm deliberately not changing the row lookup here. This pass should stay a pure cleanup with identical behaviour. Whether the returned index would be more accurate depends on the grid's settings, and that needs its own look.

The edge cases are about what must not change. Every Add call still runs, in the same order, with the same name and value expression. That matters wherever a provider binds parameters positionally rather than by name. Casts like the pMulticolumnComboCellValue and pTextBoxCellValue conversions stay exactly where they are. The amount calculation (amount * vConv + vQtyLT) and its comments are untouched. I'm also leaving int dod = cmd.ExecuteNonQuery() alone in this pass, since it is a different kind of call and dropping the capture there isn't part of the parameter cleanup. Any exception a helper throws for a bad value is thrown the same way, because the call itself remains.

Beyond this file, the same rewrite applies to the other forms that repeat the pattern: the quotation form's update and reorder code, the offer form's command, and the vehicle type form's parameter block. In each, I should check that every removed local is truly unread further down the method before dropping it. I should not sweep up any capture that is actually used. Where a variable is still referenced later, it stays.

A test should pin down that, for each touched save or update routine, the command carries the same parameters as before: the same count, names in the same order, and the same values and types for a given set of form inputs. It should also check that the grid still gains exactly one row per new record, with the id cell set. A clean build with the unused-variable warnings gone for these methods is the other check.